The diagnostics command that renders a form to a PNG gives the wrong picture today. On Windows the image holds the whole window, title bar and borders included, when it should be only the client area. Under Mono it is worse: the capture shows just the host control, clipped, with none of its children drawn, and owner-drawn list boxes come out wrong. I want the PNG to show exactly the client area with every visible child control painted in place, and to look the same on .NET and on Mono, so that the screenshots can be trusted for checking layout.

Right now the render helper shows the host, pumps events once, allocates a bitmap of host.Width by host.Height, and calls DrawToBitmap over the host's full bounds. On .NET that bitmap includes the non-client frame, so the saved image is bigger than ClientSize and is offset by the title bar and borders. Under Mono, DrawToBitmap paints only the control itself, clipped to where it sits in its parent, so none of the child controls get drawn.

Size the output bitmap to host.ClientSize and branch on whether Mono is running, which I detect through Type.GetType("Mono.Runtime"). On .NET I keep DrawToBitmap, because it renders correctly, but I draw into a temporary full-size bitmap first. Then I crop the client rectangle out of it. I find that rectangle by converting ClientRectangle to screen coordinates and subtracting host.Left and host.Top. I prefer cropping to drawing the children myself on .NET, because the real window paint is more faithful than anything I can put together. On Mono, DrawToBitmap cannot be fixed from the outside, so I walk the control tree and paint each control the way Mono's paint message does.

For that walk, a recursive routine builds a PaintEventArgs over the control's size. It then calls the non-public OnPaintBackground, OnPaintBackgroundInternal and OnPaintInternal by reflection. It calls OnPaint only if the args' internal Handled property is not true. The methods are looked up with null-conditional calls, so a member that doesn't exist on one runtime is simply skipped. Owner-drawn ListBoxes need special handling. Mono's BufferedGraphics only draws a row at the top of its buffer, so for each item I take GetItemRectangle, translate the graphics to that row, and invoke OnDrawItem with a rectangle at the origin. The item state is Selected or None, depending on GetSelected. Children come last: only the visible ones, in reverse order of the Controls collection so the z-order matches, each drawn with a saved state, translated to its Left and Top, and clipped to its size. One gap I accept is that scrolled list boxes may report item rectangles outside the visible area; the clip limits the damage.

No other code needs to change. To test it, I would render a settings tab on both runtimes and check three things. The PNG dimensions must equal ClientSize. On .NET the image must have no title bar or border pixels. On Mono, nested child controls and owner-drawn list rows must appear in their correct positions, with selected rows drawn as selected.